On the start menu, a player with ten wins can still find Purple locked if its stored unlock flag is unset. The menu should treat ten wins as enough to open Purple whatever the stored unlock says. Purple should then show in full colour with Play enabled, so earned progress is honoured.

As I read the existing test, the start menu decides whether a character is locked from some stored state. A locked character probably gets a tinted sprite and a disabled play button. An unlocked one gets Color.white, the "Lock/Choose" image and an interactable playBtn. The trouble is that Purple's unlock seems to hang only on its own stored flag, so a win count of ten does not open it. I still need to check the StartMenu code to be sure how the lock is worked out. I would rather have the lock check look at the win count when the menu draws the character than write the unlock flag back at the moment of winning. Deciding at display time also covers players who already reached ten wins, and saves from before the fix.

For the test, I set PlayerPrefs "win" to 10 and reopen the menu. Then I tap Left twice to reach Purple and assert that the Character sprite is white and playBtn is interactable. Other tests change alongside this, a scene-teardown check in RoundTests and a path-search case in RuleTests, but they are separate.